Calling FuncGroupMap.SelectAll with includeDeleted false together with a cacheWhereClause that already contains a WHERE produces invalid SQL, because the soft-delete filter adds a second "where". Callers need to combine their own filter with soft-delete exclusion and get a valid query.

Today, when includeDeleted is false, SelectAll appends " where Deleted=" followed by the parameter char and "deleted" to sql, and binds a boolean parameter named "deleted". The method's own doc comment says this filter brings its own "where" and clashes with any WHERE already in cacheWhereClause. So a caller who passes a cacheWhereClause and also wants soft-deleted rows excluded gets two WHERE keywords, and the query fails.

The smallest fix is to choose the connector. If cacheWhereClause is non-blank, I join with " and". Otherwise I keep " where". I'd rather do this than strip or rewrite the caller's clause. It does assume the caller's clause begins with WHERE and comes before this filter in sql, which I should confirm where sql is built. I'm using IsNullOrWhiteSpace so an empty or whitespace clause still gets " where". I'll update the doc comment to say the clause must carry its own WHERE. Tests should cover three cases: no clause, a clause with includeDeleted false, and includeDeleted true. For each, check the SQL text and that the deleted parameter is bound only when includeDeleted is false.